In the column reinforcement form (FArmadoSoportes), several controls do nothing. Clicking the "Cerrar" menu item leaves the window open. The NM interaction diagram by points entry does nothing. Neither does the material help button. Toggling "keep reinforcement" or "force material" leaves the type button and the material fields as they were. All of these should respond as their code intends, so the form can be used to inspect and design columns.

Each of these private subs already has a body that does the right thing. TSM_DiagramaNM_Puntos_Click works on the selected LV row. CerrarMenuItem_Click closes the form. RaArmadoMantener_CheckedChanged enables BTiposArmado and shows FrMateriales only when the reinforcement is not kept. ChForzarMaterial_CheckedChanged shows the concrete and material fields. BMaterialAyuda_Click builds a help text. None of them carries a Handles clause, though, so nothing connects them to the controls' events. I expect the controls are declared WithEvents in the designer, as the other handlers in this partial class rely on that, but I should confirm it. If they are, adding Handles to each sub is the smallest fix and keeps the wiring declarative, which matches the rest of the project, for example BEsfuerzos_Click in the other part of the class. Adding AddHandler calls in Load would also work, but I would have to remember to avoid adding them twice.

Load in the other part of the class already calls RaArmadoMantener_CheckedChanged and ChForzarMaterial_CheckedChanged directly with Nothing arguments to set the initial state. Those calls stay correct, because neither body reads sender or e. Setting RaArmadoMantener.Checked = True in Load will now also raise the event. That means the handler runs twice, which is harmless. A test should check several things: "keep reinforcement" disables BTiposArmado and hides FrMateriales, and unchecking it restores them. The force-material check shows the material labels. Cerrar closes the form, and the diagram entry with no row selected does not fail.